The Ybhs game's main script does not build in its current form, and where it would run it reads data through the wrong game's settings. It imports the data and message containers as if they were namespaces. It calls the level/experience lookup with the wrong parameter style. It seats players and draws rank badges using the Jlhs game's direction mapping instead of its own. The script should compile cleanly against the shared data and message types. It should place avatars, levels and rank badges by the Ybhs seating rules, and decode chat and loudspeaker messages correctly.

Right now YbhsMain has `using WinFormsLibrary; using YbhsDataClass; using MessageStruct;` at the top. YbhsDataClass and MessageStruct are classes that hold nested types and constants. They are not namespaces, so those directives cannot resolve. The new DataParse tests confirm this: they reach the nested types as MessageStruct.ChatMessage and MessageStruct.MAX_Accouont_LEN. I'll switch to `using static` for both so the nested members stay usable unqualified. WinFormsLibrary is not needed in a Unity script, so I'll drop it rather than keep a dead import.

The two GetLevelAndExp calls pass `out Level_id, out CurrectExp`. The method on GameModel.GaneCinfigData takes its last two arguments by ref, so the call sites have to say ref. That matches the existing comment: the -1 starting values stay only when the method doesn't assign them, which is ref semantics, not out. With ref, both locals must be definitely assigned before the call. In the chat/seat handler they are initialised to -1 just above. At the first call site I should check the declarations still initialise both locals before switching. I'm not changing the method to out instead, because callers rely on the -1 fallback surviving.

The direction lookups are a real behaviour bug, not only a compile issue. The seat handler and the rank loop call JlhsGameConfigData.GetPlayerDirection, while the rest of YbhsMain uses YbhsGameConfigData. If the two games map physical seats to screen directions differently, Ybhs shows a player's role, level and rank badge on the wrong seat. I'll point both at YbhsGameConfigData. JlhsMain has the mirror-image mistake, calling YbhsGameConfigData when it sets the waiting/sit-down state, so that file changes alongside this one. It also gets its self-qualified JlhsMain.AssetsLoader references simplified. The comment above the seat lookup, which describes the mixed classes, will be stale afterwards and deserves a look.

In RoomSpeakerMsg and BigLabaMessage, the result of DataParse.AnalysisData<ChatMessage> is cast back to ChatMessage. AnalysisData<T> already returns T, so the cast is redundant. The bare name ChatMessage is also risky once both containers are brought in with `using static`, because it could become ambiguous. I'll name the type as MessageStruct.ChatMessage and drop the cast. The string handling afterwards (trim nulls, then whitespace) stays as it is.

For tests, the Unity-bound code is hard to exercise, but the data path isn't. A ChatMessage packed with DataPackage should come back through AnalysisData with loginname at MAX_Accouont_LEN. The byte length should be 2 × (MAX_Accouont_LEN + MAX_CHAT_LEN). A short msg should be padded and then trim back to the original text. A Base64 "str" packet should split into a 20-byte head and a body through ReceiveData. ByteListToStructList should read consecutive MatchRank records, including negative WinMoney. Seat placement probably needs a manual check in the scene.